Saving a certificate with IngresarCertificado can leave the data half-written. When the certificate already exists, its rows for that request number and lot are deleted and then reinserted one by one. If any insert fails, for example because the certificate number is already registered, the delete and the earlier inserts stay in the database. Saving should be all or nothing: on any failure, the existing certificate rows must come back unchanged and no partial inserts may remain. The caller should still get the same error message.

Right now IngresarCertificado opens an avaluoEntities context and runs a delete followed by a loop of stored-procedure inserts. Each call commits on its own. If Certificado comes back as -1, it throws "El Número de Certificado que desea ingresar ya se encuentra ingresado.", but the delete and any rows inserted before that point have already been written. Any other exception partway through the loop leaves the same damage. The method's summary comment and the comment next to the -1 check both describe this gap.

I want one database transaction around the delete and all the inserts. On this ObjectContext-style context, the simplest way is to open contexto.Connection explicitly and call BeginTransaction on it. I declare the DbTransaction before the try, set it to null there, and begin it in the try right after opening the connection. That way the catch can roll back only if the transaction actually started, and a finally block disposes it. Commit goes at the end of the try, after the loop. The catch keeps rethrowing a new Exception built from ex.Message, so callers see the same messages as before. I also reword both comments to say that a failure rolls back everything. A TransactionScope would also work, but it brings in distributed-transaction concerns, and the explicit connection transaction keeps the change inside the method.

The empty-list case does not change. elemento is still null, and the property access still throws. The connection is already open at that point, so the rollback runs on a transaction with no work done. I still need to check that the generated function imports enlist in the connection's open transaction.

A test should save an existing certificate where a later row hits -1, then assert that the original rows are intact and none of the new ones were kept. A second test should check that a clean save commits every row.